Upgrades are refused when the player has exactly 300 coins, the price of one upgrade. So from 600 coins only one suspension upgrade can be bought, not two. Also, reloading a mission should start clean: no fail panel showing, and the fill image empty. Otherwise retries begin in a broken state.

Today every branch of `SuspensionUpgrade` and the engine upgrade requires `totalCoins > 300`, then subtracts 300. A player at exactly 300 is turned away, and the existing rule test even enshrines that: from 600 it expects one purchase and then 300 left over. I'll change all eight checks to `>= 300` rather than adjusting the price or the subtraction, since the price itself is right and only the boundary is wrong. The suspension rule test should pin the boundary. From 600, two purchases should reach 0 and leave `suspensionUpgrade` active. A third call must then leave `suspensionUpgrade` inactive.

For mission reloads, the fail-time and fill tests currently stop after the first run. I'll extend both to load mission "01" again. After five half-second frames, they should assert that `failPanel` is inactive and `CImage.fillAmount` is 0. That catches state carried across loads, probably something that outlives the scene. Where it lives still needs a look before I fix it.